In a 64-bit process, the request classes that rebuild the MDOC metadata object from Infos["metadonnees"] fail. They read that COM pointer as a 32-bit integer, and real 64-bit addresses do not fit. The pointer should be read at full width so requests work in 64-bit hosts.

Right now this request takes Infos["metadonnees"], which holds a COM object pointer written as decimal text. It parses it with Convert.ToInt32, casts it to IntPtr and hands it to Marshal.GetObjectForIUnknown to get the ExtrinsicObjectType back. The object is modified in place, so the caller sees the changes. In a 64-bit process the pointer can be larger than Int32 allows, so ToInt32 overflows and the request breaks. The cause is the parse width, not the marshalling.

I'll switch to Convert.ToInt64. IntPtr's Int64 cast covers any 64-bit address, and in a 32-bit process a small value still converts fine. The same pattern is probably in the sibling request classes, so they need the same change and their comments updated from "32-bit int". A test should pass a pointer string above Int32.MaxValue and check that the object comes back, and that in-place edits reach the caller.